The UI tests for the study plans window each repeat the same helpers. The list of plan text boxes lives in one test class and is borrowed by another. Each class reads combo items its own way. Writing several fields means zipping names and values into one flat list of name, text, name, text. Plan edits that leave some fields untouched need their own wrapper to skip them. I want the shared test helper class to own all of this. Tests should type parallel names and values, skip a field by giving a null, and read any combo's texts in one call.

Right now `Escribe` takes a flat `params string[]` of name/text pairs. It steps by two, asserts that each box is not read-only, and sets its text. Callers that already hold a names array and a values array have to zip them and flatten the result. The plan tests wrap that in `EscribePlan`, which also drops pairs whose value is null. The field names for a plan (`CamposPlan`) and the combo reader `Lista` are internal statics on `VentanaPruebas`, so the plan-editing tests reach into another test class for them. The carrera tests keep their own `Carreras` copy of the same combo-reading code.

I'm moving `CamposPlan` into the shared `Prueba` class and changing `Escribe` to take two parallel arrays. A null text means the box is left alone, which makes `EscribePlan` unnecessary. The other option was to keep the pair form and add a new overload. That would leave two ways of doing the same thing, and every existing caller converts easily anyway. `Lista` becomes an extension on `frmPlanEstudios` that takes the combo's name, which matches the `Control`, `Texto` and `Pulsa` style. It still uses `GetItemText`, so the displayed text is what gets compared.

The loop runs over `nombres.Length` and indexes `textos`. A shorter texts array would therefore throw rather than silently do fewer writes, so callers have to pass matching lengths. The read-only assert only runs for non-null texts, so a locked field such as `txtClavePlan` during modification can be skipped safely with null. Every caller in the three test classes needs updating. The existing tests already pin the behaviour: new plan and carrera values read back, partial plan edits, and combo contents.